When the template check runs while the CellForm grid is open, the grid and the check read the same EPPlus workbook at the same time from different threads. This can corrupt reads or throw errors. Cell display and the background check need to coexist reliably.

GridCellValueNeeded runs on the UI thread every time the virtual DataGridView asks for a cell. It indexes _mSheet.Cells and reads either the formula, when the cell is being edited, or the Value. Meanwhile the template check walks every cell of the sheet's Dimension in its own thread and invokes an action per cell. EPPlus is not thread-safe, and its cell store and range objects are probably mutated internally even on read. So concurrent access from the two threads is what can corrupt reads or throw errors.

I'll serialize both sides on the workbook object itself. The grid locks on _mPackage.Workbook and the checker locks on sheet.Workbook, and these should be the same instance, which is worth confirming. Locking per cell keeps the UI responsive instead of blocking for the whole check. Other grid paths that touch the workbook, such as writes and undo, still need a look. A test should run the check while the grid is scrolling and expect no exceptions and consistent values.